When a level's planets leaderboard is opened while its data is still waiting to load, nothing requests that data, so the board can stay stuck. Stale leader counts from a previously shown level can carry over. Responses for other levels can wrongly change this board's status. Opening a board should load and show that level's leaders correctly.

Right now FillLeaderboard stores the level name and always calls UpdateContent, even when Status is TournamentsStatus.Wait. No request for that level's board data goes out, so a board that was never fetched just sits waiting. I want the Wait case to call SyncManager.GetPlanetsBoardData with the level id and let the sync callbacks decide the status. Any other status keeps calling UpdateContent as it does now.

WaitAction and WaitFailedAction take a levelId but ignore it. So a success or failure for another level, possibly from an older request, flips this board to Available or Unavailable. I'll return early when levelId doesn't match (int)levelName. Separately, updateLeaders never resets countOfLeaders and countOfUsedLines. I'll zero them at the top, before the null-Leaders early return, so an empty board doesn't keep the previous level's counts. Tests should cover: a Wait-state fill triggers a fetch, callbacks for a different level leave Status alone, and switching levels starts the counts at zero.